The product's root namespace is being renamed from Almedor to Cubic. Every component file still declares and imports Almedor namespaces. Until each file follows the rename, the solution will not build consistently. This file, the TQuotes quote list code-behind, needs to move with the others.

This code-behind lives in Almedor.QuotationComponents. It imports Almedor.Business, Almedor.Quotation, Almedor.Wizard, Almedor.Config, Almedor.Config.User and Almedor.CommonComponents. Other files are moving to Cubic, including the Business, Quotation, Wizard, Config and CommonComponents ones. Once they do, these Almedor usings stop resolving. If this class stays in the old namespace, it also splits from its partial XAML half, whose x:Class probably still needs updating too. I am doing a plain prefix swap on the namespace declaration and the Almedor usings. The QuadeRia.Common imports are a separate library, so they stay as they are. I'm keeping the using order unchanged to avoid noise.

Some sibling files spell out fully qualified names such as Almedor.Business.BSArea. Those need the same swap, so I still need to search this file's body for any inline Almedor. prefix. The matching TQuotes.xaml x:Class and any xmlns clr-namespace mappings probably need changing as well. The check is simply that the project compiles and the TQuotes window loads, with its InitializeComponent partial resolving under Cubic.QuotationComponents.